The client file in LanleLia.Goldfish.Client, along with many others across the solution, opens with a long list of using directives for namespaces it no longer references, such as CropEditor, Eurotap, PDoseBadge, HDF5 test data, old database and report namespaces. This clutters the headers, produces compiler and IDE noise, and suggests dependencies that do not exist. Please trim each file down to the imports it actually uses, without changing any behaviour.

The header imports a broad set of namespaces, including LanleLia.Gui.Drawing, LanleLia.Squid.Database.Old, LanleLia.Squid.Data.Xml, the Report and Report.Measurement namespaces, Analyzer.Report, the AudioAcoustics namespaces, LanleLia.Squid.Database.Csv, CropEditor and LanleLia.Squid.Eurotap.Data. LanleLia.Squid.Util is imported twice. None of these is needed by this file's code any more; they are probably leftovers from earlier refactors. I will delete only the unused directives and keep the ones that still resolve types, such as Telerik, LanleLia.Goldfish.Stream, Analyzer.Organisation and the Squid data and calculation namespaces. The file and its namespace stay as they are, and the other files get the same pass. Removing project references or reorganising namespaces would be a larger change than this cleanup needs.

The main risk is a directive that looks unused but is not. A namespace may only supply extension methods, or a type may be used from generated partial-class code. A namespace can also pull an attribute into scope. Removing a using cannot create a new ambiguity, but it can leave a name unresolved, or possibly change which extension overload is chosen. So I will rely on the compiler rather than a text search. The check is that the whole solution builds with no new errors or warnings and that the existing tests still pass.